A digital certificate installed from the "Certificado Digital" screen must end up where the issuer's certificate lookup searches. Then, once saved for the issuer, it can sign an NF-e in the ERP and an NFC-e at the point of sale. Today that round trip is not dependable.

Installing on the certificate control opens the current user's personal store with `OpenFlags.MaxAllowed` before calling `Add`. `MaxAllowed` asks for whatever access the user happens to have, so the open itself never states that write access is needed. The listing in `btAbrirCertificadoInstalado_Click` and the issuer's serial-number lookup name the store with the string "MY", while installation uses `StoreName.My`. I want every path to name the same store the same way, so I am switching both string uses to `StoreName.My` rather than converting installation to the string. For the install I will request `OpenFlags.ReadWrite`, because `Add` needs it. If write access is missing, the failure then comes from `Open` inside the existing try, not from a quietly weaker open.

A test should drive frmNFe's "Certificado Digital" screen end to end with a throwaway self-signed .pfx and its password. It should answer yes to the "Instalação..." prompt and save with "Gravar". It should then assert that this was the only message box, that the lookup finds the certificate by serial, and that both an NF-e and an NFC-e are signed.